Reading AVI tags fails when another program already has the file open for reading only, for example a player or indexer that allows shared reads but not writes. Tag reading should still work in that case, since it never needs to write.

The AVI reader opens the file with FileAccess.ReadWrite every time, even when keepOpen is false and the stream only gets read and then released by closing the reader. The access is shared with FileShare.ReadWrite, but that does not help here. If another process holds the file with FileShare.Read, a request for write access conflicts with it, so the open throws and ReadAVITags fails. The fix is to ask for ReadWrite only when keepOpen is true, which is the write path, and to use Read otherwise. I keep FileShare.ReadWrite unchanged. I do not want to make every open read-only, because the write path probably reuses this same stream. That also needs a look.

For the test, I extend WriteOneFieldKeepsTheRest. It holds a FileStream opened for Read with FileShare.Read while calling ReadAVITags and checks that the name and cast still come back. It then closes that stream before WriteAVI, so the write path is tested without another holder.